The server settings dialog has two problems. It reports the server as running even when starting it fails. It also stamps the port spinner's current value into every screen when the dialog closes. If a user closes the dialog with the title-bar button, the spinner value was never saved, so the screens get a port that differs from the saved configuration. Server status and the screens' ports should both match what actually happened and what was saved.

Right now the start handler calls YQ_YQ_StartServer and then sets GobalData.g_bServerStatus to true no matter what comes back. Any failure, such as a bad IP or a port already in use, leaves the app believing the server is up. The call appears to return a boolean success flag. I'll assign that result straight to g_bServerStatus, so the status reflects the real outcome. It's worth checking that the method really returns bool and that nothing else sets the flag to true afterwards.

The closing logic walks the group tree and writes this.num_ServerPort.Value into each YBScreen's server_port and into its XML attribute. The comment on btnClose_Click already says that closing from the title bar skips the two writes to the config, but FormClosing still runs. In that path the screens end up with an unsaved spinner value that disagrees with gdata_YB_AppSoft_Config_Settings.Server_Port. I'd rather read from the saved setting than also commit the spinner in FormClosing, because closing with the title-bar button should not silently save edits. I'll adjust the comment to say "saved port".

Tests should cover three cases. A failed server start leaves g_bServerStatus false. Changing the spinner and closing via the title bar leaves the screens' server_port and XML at the old saved value. Closing via btnClose propagates the new value.